The inbox upload handler saves files under whatever extension the client sends, so server-side script files can be stored inside the Uploads folder. Both upload paths should refuse such files with a clear "File type is not allowed!" error and keep accepting ordinary attachments.

There are two upload branches: one works from a `fileName` and the other from `file.FileName`. Each one takes the extension with `Substring(LastIndexOf("."))`. It then builds a timestamped `newName` from that extension and saves the file under `/Uploads/InboxUploads/<date>/`. Nothing looks at the extension, so a script type that the web server would run is kept as-is. I'll put the same check in both branches, right after `ext` is computed and before `newName` and `savePath` are built. That way nothing is written. I'll throw an `Exception` with "File type is not allowed!", which matches how this method probably reports failures. I still need to look at how the caller turns that exception into a response.

I'd rather use a shared `Utils.isServerScript(ext)` deny check than a local list. The rule then stays in one place for other upload points. I need to confirm it exists, that it compares without regard to case (so `.ASPX` is caught), and which extensions it covers.

The temp directory is still created before the check, which does no harm. A name with no dot already fails inside `Substring`.

Tests should cover both branches. A script extension, including mixed-case forms, should be rejected with no file saved, and an ordinary image or document should still upload.